The end-to-end service program test checks status, PBS targets and runs after a restart, but never checks the service's log. I want it to confirm that each service start leaves a record in the sealed log, that the record can be read back over the IPC pipe, and that every line on disk carries the sealed format.

The test in ServiceProgramTests starts the service twice. After that it checks three things over the pipe: ServiceStatus reports a readable service key, the PBS target list holds only our target, and there is a single Succeeded run for the job. Nothing covers logging. A broken log writer, a missing "starting" line on restart, or plaintext lines written next to the sealed ones would all still pass.

I'll add two checks in that same block. The first sends IpcCommands.ServiceLogRead with a LogQueryDto covering the last hour, no upper bound, the filter "starting", and a limit of 10. Since the service started twice, it should get back exactly two entries. That proves each start logged its line and that the read path decodes what the writer sealed. The second reads every file under the logs folder in the data directory and asserts that each line starts with "BKL1:", using an ordinal comparison. That catches any unsealed line leaking to disk. A count of exactly two, rather than "at least one", also pins that a restart adds its own entry instead of being lost or duplicated.